The example program's "server changes ShardStackingMode" step sets EpicLoot's config entry through reflection: it takes the boxed value's runtime type and parses the enum name "Full" from a string. That is hard to read and only fails at runtime if the name or type is wrong. The step should set the value in typed form, so it reads like ordinary EpicLoot usage and a mistake shows up at compile time.

Today the example takes EpicLoot.Config.ELConfig.ShardStackingMode into a local. It then writes BoxedValue with Enum.Parse over BoxedValue.GetType() and the string "Full". This works, but it treats the config entry as untyped, and a typo only surfaces when the step runs. The entry is probably a typed config entry whose enum is EpicLoot's ShardStackingMode. If so, I can assign ShardStackingMode.Full to its Value directly. I still need to check that the enum is reachable from the EpicLoot.Config namespace.

I'll import EpicLoot.Config and write ELConfig.ShardStackingMode.Value = ShardStackingMode.Full in one line, with no local variable. The Hosts.Frames(1) that follows stays, so whatever reacts to the setting still gets a frame. The System import stays too, because the file may use it elsewhere. One thing to watch: ShardStackingMode names both the config property and the enum type, so after the using, the bare name must resolve to the enum. Assigning Value should still fire the entry's change event the same way BoxedValue did. That event is what drives the example's output, which is worth confirming when it runs.